The arena that tests build in code is missing the buttons the real arena scene has. The pause menu has no Continue or Quit, popups have no Yes or No, and the continue-game dialog has no Comeback or Give Up; its give-up button and label fields stay empty. The "drag anywhere" banner's appear clip also reports completion at its end, which the real banner probably does not. Tests that play through pausing, quitting, or giving up therefore can't press what a player presses. The built arena should match the saved scene in these places.

The arena builder puts the match scene together in code. It adds the stingers, pause menu, continue-game dialog, popups and HUD, and sets each component's fields. Today it sets fields but wires no listeners. No button exists under the pause menu's "Menu", under the `PopupDialog` objects, or under the continue dialog. So `pause.OnContinue`, `pause.ShowQuitDialog`, `popup.OnRightButton`/`OnLeftButton`, and `dialog.OnAccept`/`OnDismiss` have nothing that calls them. A test has to call the handlers directly, which skips the wiring the real scene depends on. Also, `dialog.giveUpButton` and `dialog.giveUpText` are never assigned. Any code in the dialog that changes the give-up label or button probably hits a null.

I want the test scene wired the way the saved scene wires its onClick. A small helper fits: create a child, add a `Button`, call `onClick.AddListener` with the handler, and return the button. That needs `UnityEngine.Events` for `UnityAction`. The helper returns the button so the continue dialog can store it in `giveUpButton`. The label then hangs under it as "GiveUpText", with "GIVE UP" as its text. The pause menu's buttons go under `pause.pauseMenu`, so they show and hide with the inactive menu. The Yes/No pair goes into the shared `Popup` builder, so every popup it makes, the quit dialog and the error popup included, gets them at once. I could add listeners inline at each site, but the same three lines would repeat about seven times. The other end-of-round builder already does it inline for its tap area and OK buttons, and that is fine for one-offs.

The stinger is a separate fix. `Clip` always adds an `AnimationEvent` named `OnAnimationComplete` at the clip's length. That suits clips whose end should move the stinger on. The "DRAG ANYWHERE" banner's appear clip probably should not finish the stinger, because it has a dismiss clip for that. Firing completion when the appear clip ends probably tears the banner down early, or advances whatever waits on it. I'll let the function name be null to mean "no event". `Clip` then builds the clip first and sets `events` only when there is a function. I'll pass null only for that appear clip and leave the default on the dismiss clip and the other stingers unchanged.

For edge cases: a null `function` must produce a clip with no events at all, not an event with an empty name, which would probably make Unity complain about a missing receiver. The popup buttons need their handlers bound to the right instance. `popup.OnRightButton` is captured from the new `PopupDialog`, so each popup wires to itself. The "Comeback" button sits on the dialog root and "GiveUp" beside it, so neither depends on `free` or the error popup being active.

Beyond the buttons, the class summary should say how to extend the builder now. Set further fields in the method that builds their object. I should check the claim that a null field becomes a blank placeholder, as for a scene saved without it, before I write it into the summary. The end-of-round builder gets the same treatment: a custom back action, the level-up dialog's wrestler container, the tap area's listener, and an OK button on each dialog.

Tests should press buttons through `onClick.Invoke` rather than calling handlers. Pressing Continue should resume the match. Quit should bring up `quitDialog`, and its Yes and No should each do their part. Give Up should dismiss the continue dialog, and its label should read "GIVE UP". The drag-anywhere banner should stay up after its appear clip's length until the dismiss clip runs. The other stingers should still complete at the end of their clips.